The GvG troop sign-up button label assumes the GvG data is always loaded. When that data is null, the panel throws instead of showing its title. The button should still show a sensible remaining/max troop count when the data is missing.

Right now the title for mTextBtnSignTitle takes gvgData.extraBattleTroopCount plus one as the max. It takes the sum of gvgData.dirCount.Values as the number already placed. Then it formats "Text_GvG_TroopGo" with remaining and max. If gvgData is null at this point, the first read throws a null reference before the second one runs. That probably happens before the GvG info has arrived or after it has been cleared. The exception stops the rest of this block too, including mBtnInvite.SetActive(true).

The smallest fix is to guard at the point of use. With null-conditional access and ?? 0, a missing gvgData gives a max of 1 (the base troop) and a placed count of 0, so the label reads 1 of 1. That matches the comment's meaning of one base troop. I am not adding an early return, because that would also skip activating the invite button. I only guard gvgData itself, not dirCount. Whether dirCount can be null when gvgData exists still needs a look. A test should set gvgData to null and check that the label shows 1 of 1 and that the invite button is active.